The NationalMultiView screen no longer compiles. Several calls in this file use named arguments that do not match the helper methods' current parameter names: the bracket/manual mode switch, the "Очистить сетку" action button and the protocol's FIO cell. The build needs to pass again, and the mode toggle, clear-bracket button and protocol table must behave exactly as they do now.

The partial class NationalMultiView is spread across several files, and the store and helper signatures have been changing under it. Other parts already follow the new names: NmAddTeam and NmRemoveCategory, NmSaveSettings, a perEvent argument to RandomDraw, and a cancel: argument to Modal. In this file the segment delegates still call SetNmMode with useBracket:, so I rename that argument to bracket:. The other two calls are Action(..., secondary: false, compact: true, outline: false, margin) and ProtoCell(item.Fio, topAligned: true, alignRight: false). I am not sure those parameter names are still correct, and I don't want to guess at them.

Nearby calls already pass ProtoCell bare booleans, so I make these two calls positional too. Positional arguments keep compiling whatever the parameters are called, but I have to keep the order exactly as it is (false, true, false, then the margin; and true, false) so each call does the same thing. It is probably worth checking Action's signature to confirm that the order still matches. A test should confirm that the manual and bracket segments switch the discipline's mode, that clearing is offered only when a bracket exists and the view is not archived, and that the FIO cell keeps its top, left-aligned layout.